The report PDF test in the orders job tests flips the status of the shared report RP2501210001 to draft, then pending, then back to completed. It reaches into `app.Store` and leans on a finally block to restore the record. Other tests use the same fixture and may read that report while it is in a temporary state. The test should not edit shared data at runtime. The draft, not-completed and ready cases should each come from their own report on the booking's Reports screen. That keeps the test honest about what a user actually taps and keeps it free of side effects.

Today `ReportPdf_DraftAndIncompleteRefused_ReadyOneSavedInTodaysFolderAndOpened` looks up the single report whose `reportNo` is RP2501210001. It sets `report["status"]` to "draft" and taps "PSI report - Plush bear 30 cm", expecting "This is a draft report and no pdf to download.". It then sets "pending" and expects "The report is not completed. Please try again later.". Finally it restores "completed", taps again, waits for an opened path ending in the report name under today's yyyyMMdd folder, and checks that the file starts with %PDF. Because `app` is a shared fixture, the mutated status is visible to anything else touching that report until the test sets it back to "completed". The same row is also reused for three states, so the screen only ever lists one report.

I would rather have the seed data carry distinct reports under booking BK2501150001 for "Plush bear 30 cm". "PSI carton drop test" would be the draft one, "PSI lab test" the not-completed one, and the existing "PSI report" stays completed. The test then just opens the Reports screen and taps each title in turn. No store access, no try/finally, and nothing to restore. The alternative the code hints at, keeping the mutation and guarding it better, still leaves a window where parallel or later tests see a wrong status. The seed data change lives elsewhere and still needs a check that those titles and statuses are exactly what the screen renders.

The test should pin three things. The draft report is refused with the draft message, and the pending one with the not-completed message, each dismissed with "answer ok". The completed report ends up saved under today's date folder containing "PSI report" and is a real PDF. Any other test that counts reports on this booking probably needs a look, since the list grows by two.